The employee form's blacklist and save paths use a mix of names that do not match the conventions the rest of the employee screens are moving to. Column types, the table for the existence check, job codes, and audit-log categories all differ from the sibling forms. As a result, blacklisting an employee is probably recorded, broadcast and queued as something else. The audit entry reads like an ID deletion, and the auto-download entry looks like an access-group change. This form should use the same vocabulary as the other employee forms so that blacklisting and add/modify dispatch behave and report consistently.

Several routines in this form call into the UDB client and shared constants. The card-info read fetches five 4-byte "L_" fields. The blacklist routine validates input, checks that the ID exists by reading C_Name, and updates L_Blacklist and C_RegDate in tUser and C_Authority in tEmploye. After a commit it writes an audit log, fires the optional jy callback, broadcasts the change and queues an auto-download entry. btnProcess_Click branches on m_procType to decide between the add and modify paths. Every one of these uses a naming scheme that the neighbouring employee forms are dropping: OBJFLAG_COL_DATA, OBJFLAG_COL_BUFFER and OBJFLAG_COL_STRING for column types, DBTable.EMPLOYEE_EXTENSION, and JOB.EMPLOYEE_BLOCKED, EMPLOYEE_REGIST and EMPLOYEE_MODIFY.

The sibling forms are settling on COL_LONG, COL_VCHAR and COL_CHAR, DBTable.tUser, and JOB.ADD, JOB.MODIFY, JOB.BLACKLIST and JOB.JOB_USER. The other blacklist form also switches its L_Blacklist column type to COL_LONG. So I'll map each field by what it holds. The "L_" longs become COL_LONG. C_Name is read into a variable-length buffer, so it becomes COL_VCHAR. C_RegDate and C_Authority are written as fixed strings, so they become COL_CHAR. The existence check should read tUser. The comment there treats a result of 1 as "no row" and 0 as "row exists", so the check is clearly about whether the user ID is present, and tUser is the table the other forms read for that.

Some of this is more than renaming. The audit log currently passes MAIN_SYSTEM, ACTION_DELETE_ID and RESULT_SUCCESS, which describes a blacklist as an ID deletion. I'll record it as SECTION_EMPLOYEE, DETAIL_INFOMATION and PROC_BLACKLIST. The broadcast currently sends (MODIFY, EMPLOYEE_BLOCKED), and the auto-download entry is queued as (MODIFY, ACCESSGROUP). Both should be keyed on the user: the broadcast as (JOB_USER, BLACKLIST) and the queue entry as (JOB_USER, MODIFY). That matches the other form's DeleteAutoDownCommand(JOB.JOB_USER, …). I considered keeping ACCESSGROUP because d_accessgroup is what gets passed. But the entry is about a user whose blacklist flag changed, so the category should describe the user.

Some things stay as they are. The card-info read still aborts only on 0x99 and carries on with whatever the buffers hold. The blacklist update still passes a count of 2 for two column groups. The commit/rollback structure and the sleep after logging are untouched. The comment near the existence check still mentions EMPLOYEE_EXTENSION. It would be clearer reworded to tUser, but that has no effect on behaviour.

The main ripple is btnProcess_Click. If m_procType is compared against ADD and MODIFY, whatever sets m_procType has to set those same values. Otherwise neither branch runs and the button silently does nothing, so I need to check every place that opens this form. The same applies to jy listeners: anything that compared the first argument against EMPLOYEE_BLOCKED needs to expect BLACKLIST. Receivers of the broadcast and consumers of the auto-download list also need to handle (JOB_USER, BLACKLIST) and (JOB_USER, MODIFY). CheckValidInput now gets BLACKLIST too, so its switch probably needs a case for that code.

A test should cover several things. It should blacklist an existing ID and confirm that tUser.L_Blacklist and C_RegDate and tEmploye.C_Authority are written. It should check that the audit row carries the employee/blacklist categories and the zero-padded ID. It should check that the broadcast and the auto-download entry use the user job codes. It should try a nonexistent ID and confirm the read result of 1 stops the flow. Finally, it should open the form in both add and modify modes and confirm that btnProcess_Click reaches the matching branch and its permission check.